Fitting a sub-part into a car raises its rating and stats in the garage, but the car races no faster: the race seems to use only the upgrade levels and ignores fitted sub-parts. Races should use the full fitted car, so a power part in the engine sockets gives a quicker time. Otherwise sub-parts are cosmetic numbers, and rating caps come out wrong.

Today the player car's `GetCurrentStats` and `GetRating` add sub-part stats and rating through private helpers on the car. But `GetCarParams` copies `upgradeLevels` and not the fitted sub-parts into the race snapshot, and `CarParams.Refresh` rebuilds `stats` and `rating` from `GetUpgradedStats` and `GetUpgradedRating` alone. So the sub-parts drop out before the race starts. The loop in `CarManager` that lowers upgrades until the rating fits under `maxRating` also ignores sub-part rating, so a fitted car can end up over the cap.

I'll move the sub-part lookup, stats and rating onto `CarData`, taking a `SubPartGroup`. Then the player car and `CarParams` share one code path, and I avoid copying the helpers. `CarParams` gets a `subParts` field. `GetCarParams` fills it with a clone of `fittedSubParts`, so fitting parts later cannot change a snapshot already built. Opponent params have no sub-parts, so a null group must just count as none. The helper now sits on `CarData` and no longer has `upgradeStatuses`, so it walks every `UpgradeType` value instead. A socket with rarity None adds nothing, so that should be harmless. The cap loop has to add `GetSubPartRating(car.fittedSubParts)` to its check.

The test should buy the StreetFox and an engine upgrade, grant the item `sp_1_0_1` by editing the save, and fit it in engine socket 0. Then it drives the standard good race and asserts the time of 14.058, against 14.264 without the part.